The GPS control decodes RMC and GGA sentences but drops the magnetic variation and its E/W direction from RMC, so applications cannot show them. Worse, a receiver without a fix sends sentences with empty time, date or position fields. Today that pair does not reliably raise GPSDecoded with a False status, so the test form cannot report that no navigation solution is possible. I want MagneticVariation and MagneticVariationDirection exposed, empty when the receiver leaves them blank. I want no-fix pairs decoded cleanly with status False and the satellite count kept. I also want south and west positions confirmed to come out negative.

When GPSStream has a GPRMC packet, it splits it on the delimiter and copies fields up to index 9: time, status, position, speed, course and UTC date. Fields 10 and 11 carry the magnetic variation and its direction, and nothing reads them. After that, TimeString and TDateString are built with Substring calls on m_UTCTime and m_UTCDate. These calls sit outside the Try that guards CDate. With a no-fix sentence such as "$GPRMC,,V,,,,,..." the time is empty, and Substring(0, 2) throws before the Try is reached. The decimal latitude conversion below it also calls Latitude.Substring(0, 2) with no guard, so an empty position throws too. I still need to check where such an exception ends up, but it stops the decoder from reaching the point where it raises GPSDecoded False.

For the variation, I read GPRMCData(10) as it is. Field 11 is the last one before the checksum, so it arrives as "W*6A", and I cut it at "*". When the receiver leaves both blank (",,*6A"), this gives two empty strings. When a mode indicator follows, as in "N*53", field 11 is plain empty and stays that way. For the date and time, the smallest fix is to move the string building inside the existing Try. Then a short field behaves like a failed CDate: t keeps its default value, and the local time and date come from that value. I update the comment to match. This matches how the code already handles dates it cannot convert. Adding length checks before every Substring would do the same job with more branches. The lat/long conversion needs a similar guard, so empty position fields leave the decimals alone instead of throwing.

The tests need to pin down several things. The standard RMC gives "003.1" and "W". A southern and western fix gives -33.85 and about -151.208333, and its blank variation gives empty strings. Two no-fix pairs each raise exactly one GPSDecoded with False: one with time and date but no position, and one with nothing at all. In both, NumberOfSatellites is still taken from GGA ("03" and "00"), and GPSFound is True.

On the form side, the no-fix pair should produce the "Violation" status text and end with the satellite count. That belongs in the form's own tests, which can reuse the no-fix constant from the stream tests.